The archive centre form still refers to the old Velrato names for archive types that now carry the Sila prefix: the centre row, the storage kind and the staging helper. The store, the attachments control and the other parts of this form already use the Sila names, so this file now refers to types under names that no longer match the rest. That keeps the form from compiling and leaves it inconsistent with its siblings. The form should use the renamed types and keep its thumbnail loading, permission checks and staged drag-and-drop behaviour exactly as they are.

This file is part of the partial class FrmArchiveCenter. It uses VelratoArchiveCenterRow as the parameter type of LoadThumbnail. In two places it builds a VelratoArchiveFileRef for the saved general folder with Storage set to VelratoArchiveStorageKind.General. It also opens a VelratoArchiveStaging in a Using block, so staged paths stay valid only while the dialog is open. Elsewhere the project has already moved these types to the Sila prefix. The store's Materialize now takes a SilaArchiveStaging and checks SilaArchiveFolderRights. The sibling partial file casts grid rows to SilaArchiveCenterRow and sets SilaArchiveStorageKind.General. The attachments control creates a SilaArchiveStaging. The old names in this file are now the odd ones out and probably no longer resolve.

The fix is a direct rename of those three type references. VelratoArchiveFileRef keeps its name: the store and the other partial file still use it, so I leave it alone. The same goes for VelratoArchiveSql and VelratoArchiveCenterStore, which are untouched. I don't want any behaviour to change. Both folder-ID checks, the "general" source key, the DocumentType value of -2147483000L, the Arabic error message and the staging lifetime all stay as they are. I could add alias imports or a type alias to keep the old names compiling, but that would leave two names for one type inside the same partial class. It is clearer for the form to match its sibling.

I still need to look for any other Velrato archive type in the remaining partial files of this form and in other callers, for example the thumbnail loader and the placeholder renders. A build is the main check. After that, a quick manual test should cover three things: dropping a file onto a general folder with no saved folder selected, where the permission check uses the first selected file; the same drop onto a saved folder; and confirming that staged files are removed once the dialog closes.